The work shift screen carries misleading names and a bare magic number. In practice mode the new Employment record is held in a variable called `level`, so the code reads `level.Level`. When a shift ends, a value named `hours` actually holds minutes, and a comment has to warn about it. The 0.9 cutoff for a "good" task is written inline, apart from the progression rules it belongs to. Names should say what they hold, and the threshold should come from one shared source, so the code stays readable and consistent.

The practice branch builds an Employment from NextDemoJob and NextDemoLevel and stores it in a local named `level`. It then assigns that to `_employment` and passes `level.Level` to WorkTasks.Generate. The object is the whole employment, not a level, so I'm renaming it `employment`. Behaviour doesn't change: the same object goes to `_employment`, and the same Level value goes to Generate together with Environment.TickCount.

At shift completion, `hours` holds `_slot.Hours * 60.0`, which is minutes, and the comment opens with "Despite its name". I'll rename it `minutes` and rewrite the comment to say plainly that a 3-hour slot gives 180 and that the same number goes to the needs tick. The clock advance and `_needs.Tick` still both get that one value. Renaming beats keeping the apology in a comment.

The last argument to ShiftService.Complete counts scores at or above 0.9. That cutoff probably has to match how ProgressionService counts good tasks for promotion. Other screens are moving their inline numbers onto named members like PromotionScore and CoverPremium, so I'm reading it from ProgressionService.GoodTaskScore. That member needs to hold 0.9, and the comparison must stay `>=` so a score of exactly 0.9 still counts. I'm leaving the mood thresholds (0.8 and 0.5) inline for now. A test should check that scores of 1.0, 0.92 and 0.6 give a count of 2, and that a 3-hour slot advances the clock and needs by 180 minutes. It should also check that a practice run uses the demo level for task generation.